The gold box test class only covers the event data's visibility window. The "get more" popup, where players see how to earn gold box draws and can buy the token, has no coverage. A regression could go unnoticed in two places: the popup listing the wrong earning ways, or its buy button failing to reach the token's package dialog. We want a test that loads a running gold box event, opens the popup, and checks two things. First, the ways to earn appear. Second, buying opens the package dialog for the token's package group and closes the popup.

The existing tests in this class decode gold box activity data and assert on isShow() around the start, end and show-end times. Nothing exercises GoldBoxGetMorePopup. That popup builds a list of "go to" rows into its _gotoComponentList. Its OnBuyClicked should send the player to the IAP package dialog for whichever package group sells the event's token item.

To drive it headlessly I reuse Part11ActivitiesTests.CitySession. I feed DBManager.inst.UpdateDatas a login-shaped payload: an activity.gold_box block with a running window and item_id 5002, plus the player's gold_box row with uid 1001, score 40 and num 3. The popup's buy path needs the store's packages, so I call IAPStorePackagePayload.Instance.RequestServerData() and wait with RunUntil until GetAllPackages().Count reaches 2, the same figure the store tests use.

The loaded prefabs lack list cell templates. I fill them in with the shared Part19StoreTests.SetTemplate helper, which loads a prefab from Prefab/UI/Common. I set _itemList._template on IAPPackageDialog to IAPStoreContentRenderer and the popup's goto list template to GoldBoxGetMoreGoToComponent. Both fields are non-public, so reaching them through reflection is the only option. Patching the prefab rather than the open instance matters, because the instance is cloned from it when opened.

After opening the popup through UIManager.inst.OpenPopup, I read the instance's _gotoComponentList. The comment expects a visit row first and a monster row second. I assert GetChild(1) is non-null and GetChild(2) is null. That pins the list length without depending on row contents, which would be fragile. Probably this relies on GetChild returning null past the end rather than throwing, and I still need to check that. Then I call OnBuyClicked. The comment says token 5002 is sold in package group 101, so I assert GetDlg<IAPPackageDialog>("IAP/IAPPackageDialog") is non-null and that IsPopupExist2 reports the popup gone. That locks in the lookup from item to group and the close-on-navigate behaviour.